The documentation pane fails when Edit > Copy or Select All asks it about availability before any page has loaded, because its browser has no document yet. Both commands should simply report unavailable until a page is shown, and a regression test should keep it that way.

In CanExecuteStandardCommand, the GUID_EDITCOPY and GUID_EDITSELECTALL branches read _webBrowser.Document.DomDocument straight away. Before anything has been navigated, Document is null, so the call throws a NullReferenceException. The "as IHTMLDocument2" cast and the null check that follows only cover a DOM that is null or of the wrong type. They do not cover a missing document. Edit menu status checks can run at any moment, including right after the pane is created, so this is easy to trigger.

The narrowest fix is to guard Document itself in each branch. If Document is null, iHtmlDoc becomes null, and the existing "iHtmlDoc != null && queryCommandEnabled(...)" logic then returns false with no further change. Wrapping the branches in try/catch is the other option, but I'd rather not hide real errors that way. I'll add a test that builds a DocumentationView in a using block and asserts false for both command GUIDs without loading a page. That pins down the no-document case for both Copy and Select All.